When the executable sits under a folder named "bin", the address book, template path, energy-saving and logo paths are meant to be rooted at the folder above it. Today the check that decides this and the code that finds the cut point compare the text differently, so under some cultures or with unusual folder names they can disagree. A "bin" folder may go undetected, or detection may succeed with no cut point found. The decision and the cut should always agree, whatever the culture.

Right now the branch is chosen by upper-casing the directory plus a trailing backslash and testing whether it contains "\BIN\". Inside the branch, each of the four paths recomputes the same position with an ordinal, case-insensitive IndexOf of "\bin\" and takes the substring up to one character past it, keeping the backslash before "bin". So the test and the cut are done in two different ways, and the position is computed four times.

ToUpper follows the current culture, and IndexOf with OrdinalIgnoreCase does not. Under a Turkish culture, for instance, "bin" upper-cases with a dotted capital I, so the Contains test fails and the code drops to the else branch even though the ordinal search would find the folder. The reverse is probably possible too: a name that upper-cases to "BIN" but does not match ordinally would pass the test while IndexOf returns -1. Substring(0, 0) would then leave only the bare setting value with no directory. I want one ordinal, case-insensitive search, stored in a local, with the branch taken only when that index is at least 0. That makes the decision and the cut the same fact, and it also removes the repeated calls. Forcing an invariant ToUpper would fix the culture case but would still keep two separate comparisons, so I prefer the single search.

The else branch and the comment about the trailing backslash stay as they are. A test should set a Turkish current culture and check that "C:\Dev\App\bin\Debug" still gives "C:\Dev\App\" plus each setting. It should also check that a directory ending in "\bin" with no trailing slash is cut, and that "C:\Cabinet\App" is not.